Creating a temporary client record should store the image read from the client's image file. Calling it twice for the same client must leave a single row, not fail or duplicate it. If the file is missing, it should return false with an "Erro - " message rather than throwing. Without this, image uploads in the temporary-record flow are unreliable.

The DAL needs a way to copy a client into tbTemp_Clientes with the bytes of an image file stored in imImagem, keyed by inCodigo. The tests in this class already check the client fields read back (teSMS, teCaminho_Imagem), so the temporary record should be built from the same client data, plus the file contents. The method takes the client code, the image path and an out message, returning a bool. That matches an error style where failure comes back as text starting with "Erro - " and is not raised to the caller.

Repeat calls are the main edge case. A plain insert would probably either hit a key violation or leave a second row. So I clear any existing temporary row for that code first, or update it in place. Reading the file should happen inside the same try block, so a missing path comes out as false with the message. The test should write a few known bytes to a temp file and call the method twice. It should then assert that exactly one row exists with those exact bytes, and that a nonexistent path yields false plus the "Erro - " prefix.